Under Mono the wizard breaks. A page that has been shown inside the wizard window can end up with no window of its own, so it fails to appear or paint. The loops that release the unselected drive recorders, and other release calls in the project, also break when an item is not a COM object. The wizard should run under Mono the same way it runs on .NET.

The wizard form hosts each page as a child Form. A step releases the page it leaves, and the current page is disposed on close. Under Mono, when a page stops being top level, its native window is dropped and not recreated, so the page embedded after Show has no handle. I handle ControlAdded on frmWizard. When the added control is a Form, I queue a BeginInvoke that reads e.Control.Handle. That read forces the handle to be created once the current message finishes, which is after Show has run. Reading the handle inline inside ControlAdded would probably run too early, before the page's top-level state changes.

In the drive-release loop, when more than one item is listed, every unselected cmbDrives item is cast to IDiscRecorder2 and passed to Marshal.ReleaseComObject. That call fails if the item is not a runtime-callable wrapper, which is likely under Mono. I add a Marshal.IsComObject guard in front of it. frmOneStep and the release calls in the other modules need the same guard. A test should check two things: the second page actually paints, and moving past drive selection with several drives listed does not throw.